In SaveTemplate, the local named `filepath` actually holds a directory: the per-device template folder, not a file path. That misleads anyone reading or changing the method. Rename it so the code says what it holds, with no change in behavior.

SaveTemplate combines `templatePath` with `device.Name` and stores the result in a local called `filepath`. It creates that directory if it does not already exist. It then combines the directory with `fileName + ".xml"` to get the real file path, and serializes a DevTemplate there with SerializePreferencesFile. The variable name says "file" but the value is a folder. The line that builds the real file path reads as joining a file path with another file name, which is confusing. Renaming the local to `folder` fixes that.

The change is purely cosmetic. The variable is local, so no callers or other files need updating. The Directory.Exists check, the CreateDirectory call, the overwrite-on-same-name comment and the serialization arguments all stay the same. No new test is needed. Any existing test that saves a template and checks that `<templatePath>/<device name>/<fileName>.xml` is created should still pass unchanged.